The tangent-selection logic that picks the bottom connecting line between the left and right turn circles can only be reached through an instance of its class. Other code, and tests, need to run this selection directly on a list of tangents, without building a full island shape.

Right now GetCloserTangent is a private instance method. It takes a list of LineSegment3d tangents, a sort point and a select point, and returns a LineInfo. The only caller is the code that sets rightBotLine, which passes the left and right turn circle centers. From what I can see, the method builds its result only from its arguments, starting with tangentList[0]. It probably uses no instance state, but I still need to read the rest of the body to confirm that before making it static.

If it is instance-free, I'll make it internal static and call it without `this`. I'd rather expose the existing method than copy the logic elsewhere, so there is still only one version. Internal instead of public keeps it inside the assembly, plus friend test assemblies if InternalsVisibleTo is set up, which I need to check. The comment notes that it indexes into the list without checking, so a list with fewer than two tangents throws. A test should cover that case. It should also check that the returned line starts near the sort point and that the tangent closer to the select point is the one chosen. Other callers in other files probably change along with this.